Clearing or deleting a panel object asks for confirmation with text that is built separately in several places: the timers and the RC groups each have their own copy. The wording and the dialog should stay the same everywhere, so this confirmation should live in one shared place that every panel object can use.

Right now the RC group class has a private Ask(action) that builds "Would you like to <action> the <TitleString> <Index>: <LabelString>?" and shows an OK/Cancel MessageBox with the Asterisk icon. Its caption is the action with the first letter capitalised, followed by TitleString. The timer class writes the same thing out twice, once in its clear method and once in its delete method, using hard-coded "Clear "/"Delete " captions. These copies can drift apart. I'll move Ask into the shared PanelObjects base class as a protected method. TitleString, Index and LabelString are already available there, so the method can be reused as is. I'll delete the private copy in RC groups and make the timer's clear and delete call Ask("clear") and Ask("delete") only when isQuery is set.

The messages and captions stay word-for-word the same: char.ToUpper on the first letter gives "Clear"/"Delete", which matches the old literals. The action string must not be empty, because the code indexes action[0]. Other subclasses probably have similar copies that need checking too. A test should check that each object's message text and caption are unchanged, and that Cancel returns false and leaves the object as it was.